The property context menu offers no way to write the BACnet invalid float value to a property such as a setpoint's present value. Users want a menu entry, "Invalid value", that writes it, and the watch list should then show the value as INVALID.

Today the property menu for present value (property 85) offers Relinquish, and the test confirms that typing a non-number such as "-" is refused and the property keeps its old value. There is no way from the UI to write the special invalid float that devices use to mark a missing reading. Typed text cannot carry it, so it needs its own "Invalid value" item in the same menu as Relinquish, reached through ClickPropertyMenu. The write handler then has to encode the invalid float. Probably the watch list formatting also has to render that value as "INVALID" and not as a raw number.

The test goes between the refused write and the relinquish step. It checks that WatchedRow for TempSetpoint contains INVALID, and that Relinquish afterwards still restores the relinquish default from property 104. That shows the invalid state does not get stuck.